FormSingleton is no longer a namespace but a static class in Quaneno.NorriTec.Gui, so the menu command classes that import it as a namespace and read MainForm no longer compile. The menu commands need to build again against the new form, with the same enabled and checked rules as now, so the Edit-mode menu items keep working.

Today this command imports Quaneno.NorriTec.Gui.FormSingleton as a namespace and reaches MainForm through it. Its IsEnabled getter returns true only when a project is open, a DesignTabPage is the selected tab, and that tab's SectionEditor has an enabled CurrentSection and an OperatingMode of ActionWindow.ChannelMode.Edit. FormSingleton is now a static class, so a plain using directive no longer works. Switching to using static brings MainForm into scope without rewriting every access. The catch is that the static import probably puts a FormSingleton member named ActionWindow into scope, which would then hide the ActionWindow type, so ChannelMode no longer resolves. I will qualify it as Gui.ActionWindow. Because the code lives under Quaneno.NorriTec, that resolves to Quaneno.NorriTec.Gui. I could write MainForm as FormSingleton.MainForm everywhere instead, but those long condition chains would grow even longer. Renaming the member would ripple into other code.

The same pattern runs through the sibling menu commands, which also use ActionWindow.ChannelMode. In one of them, Action.NodeType needs the full Quaneno.Action.Core path, since the short name may be shadowed too. I am also adding a using for Quaneno.NorriTec.Utility, which something else in this file probably needs; that still needs a look. The logic stays the same, so a test should pin IsEnabled: true only for an enabled section, with the editor in Edit mode, on a design tab with a project open, and false otherwise.